The Present scene builds the drawn-card show (the card models, the back's effects and the normal and fusion results) with its own private copy of the Gasha scene's card-loop builder. The two copies can drift apart. The Present scene should build its card show the same way the Gasha scene does, from one shared definition.

In GashaScene, CardLoop is private. It adds a GetNewCardLoopUi under root.GameRoot with a NewCardRoot and hangs the rest of the card show on it. The Present scene keeps a near-identical private CardLoop of its own. That copy creates the new and owned CardModels, one CardGetEffect per rarity up to Legend, the CardSameEffect, and the normal and fusion result UIs under the given parent. The duplication is the whole problem. Any change to one builder has to be repeated by hand in the other, or the two scenes quietly end up with different wiring.

I'll make GashaScene.CardLoop public and say in its comment that Present uses it too. I'll also delete Present's copy and have it call GashaScene.CardLoop(root, cardUiRoot). The other option is a new shared helper class, but that adds a file for a single method. Present already reaches into ShopScene.WindowTween the same way, so calling across scenes is the existing pattern. Before I delete Present's copy, I still need to check that the Gasha version sets every field the Present copy did, such as chargeTimePrefab and emblemPrefab, and puts the results under the passed parent. A scene-build test should check that both scenes get a GetNewCardLoopUi with every serialized reference filled in.